On the motion axis component, limit and stop settings the card does not support show up as a bare number, 65535. The affected settings are hardware and software limit logic, reaction and tolerance, plus the IN5 stop and home-related settings. In the property grid and in user code this value looks like a corrupt setting rather than a clear "not supported" state. I want each of these settings to report an unsupported state as a named, readable value of its own enum type. The behaviour must not change: the value stays the same, nothing new is written to the card, and serialization works as before.

Each of these properties follows the same pattern. The getter checks a feature-map flag. When the flag is absent, it returns the enum type cast from 65535, for example (HLmtLogic)65535, (SwLmtReact)65535 or, in the IN5 and home code, (ORGLogic)0xFFFF. The matching Reset method assigns the same cast value when the feature is missing. The ShouldSerialize method returns true only when the current value differs from that cast. The comments say 65535 is never written to the controller, so this number is a sentinel meaning "this card lacks the feature".

The problem is that 65535 is not a defined member of any of these enums. Anything that formats the value, such as the designer's property grid, ToString or a debugger, shows a raw number. The same literal is also repeated dozens of times across two files, once as 65535 and elsewhere as 0xFFFF. That makes it easy for one copy to drift, and it hides the fact that they all mean the same thing.

I plan to give each affected enum a NOT_SUPPORT member and replace every cast with it. This covers HLmtLogic, HLmtReact, HLmtToleranceEnable, SwLmtEnable and SwLmtReact here, and IN5StopEnable, IN5StopLogic, IN5StopReact, HomeExSwitchMode, ORGLogic, ORGReact and EZLogic in the related file. I considered a single shared numeric constant that the code would still cast to each enum. That would remove the duplicated literal, but the value would still display as a number, because it would still be undefined in the enum. A named member fixes both the readability and the display at once.

The important edge case is that NOT_SUPPORT must have exactly the value 65535 (0xFFFF) in every enum. The setters, which I am not changing, are described as refusing to write 65535, and they may compare against the number directly. Previously saved designer values may also hold 65535. If the member had any other value, the setters would start pushing the sentinel to the card, and old designer values would stop matching. I still need to check that each enum's underlying type can hold 65535. I also need to check that nothing in the setters or elsewhere relies on the value being undefined, for example through Enum.IsDefined.

A side effect is that NOT_SUPPORT becomes a selectable entry in property-grid dropdowns. Choosing it on a card that does support the feature should behave like any assignment of 65535 did before, which the setter comments say means it is not written. I will confirm that path rather than assume it. The code that sets real defaults, such as (IN5StopEnable)0 and (ORGReact)(uint)1, stays as it is, because those are real values and not the sentinel.

Tests should cover these points for each feature whose flag is missing:
- The getter returns the NOT_SUPPORT member, and its integer value is 65535.
- The value formats as its name rather than a number.
- ShouldSerialize returns false after Reset.
- Reset does not call into the card.

For a card whose flag is present:
- Reset still assigns the existing default.
- ShouldSerialize is still true for non-default values.

One more test should cover HomeExSwitchMode, which returns the sentinel when the read reports ErrorDevNotRegistered. That case should now yield NOT_SUPPORT, while other read failures still fall back to the cached field.